The counter-input tests never check that a period measurement comes back in the units configured on the channel. If the conversion is wrong, say seconds returned when milliseconds were requested, nothing would catch it. We want coverage so that a wrong scale fails a test.

The existing tests drive the demo board through the DAQ controllers, but I don't believe any of them sets up a counter channel for period measurement with explicit units. I'll build a CiDaqController on the demo board. It uses normal software pacing and a NoneAsync trigger, and gets one CounterInput channel on counter 0. Through ExtendedCiInfo I set MeasurementType to Period, PeriodUnits to MilliSeconds and MeasurementTime to 0.2, then call ProcessChannels.

A single SingleIO read with a 5000 timeout should leave ErrorCode at 0. It should also give a value near 1. The reasoning is that counter 0 on the demo board probably ticks at 1000 edges a second, so the period is 1 ms. That rate still needs confirming in the demo board code. I'll assert a range of 0.8 to 1.25 rather than an exact value, because a short gate time leaves some quantisation. A seconds or microseconds mix-up would still land far outside that range.